The profile pages reach the same slot editor through five different properties on their shared base class (RootEdgeProfileTopViewModel, Editor, SlotEditor, ParentSlot, TargetProfile). This makes the view models hard to read and search. There should be one clear name, used everywhere.

ProfileTopViewModelBase keeps a single ProfileSlotEditor in a field named rootEdgeProfileTopViewModel. That name is misleading, because the object is the editor and not a top view model. It exposes the editor as RootEdgeProfileTopViewModel and again as Editor, SlotEditor, ParentSlot and TargetProfile. Each page picked whichever alias it liked. ProfileSlotViewModel uses TargetProfile, EdgeProfileMenuViewModel uses SlotEditor, StickCurveControl uses ParentSlot, and GenericDeviceModel uses RootEdgeProfileTopViewModel. A reader can't tell that these are all the same object.

I'll keep Editor, since it already describes what the object is. I'll rename the field and the constructor parameter to match, and drop the other three aliases plus RootEdgeProfileTopViewModel. Keeping them as obsolete forwarders would just keep the confusion alive. Every caller has to switch to Editor: ProfileSlotViewModel and its CompletionContext field, the menu, DeviceItemView, StickCurveControl, GenericDeviceModel, and the CreateProfileViewModel constructor. XAML bindings to any removed name probably exist and still need a look, because they fail silently instead of at compile time. Behaviour doesn't change. A build plus a quick run through the create, slot and save-failure paths should confirm the bindings still resolve.